Job 9 in the service job tests only creates and deletes a script. Running a script is left untested, on the grounds that a run goes down a SQL Server path. Running a script inside its project should work and be covered. The test should show the run finishing without error and logging the expected result.

Today the test ScriptIsCreatedAndDeleted posts a script with code "1 + 1" in language Expression. It checks that the script exists and then deletes it. Its comment says that running it is a SQL Server path, SqlCore.12. The reason is probably that a run without context ids takes the user's defaults. The test should keep that caveat, but still run the script inside the project it was created in.

I'll rename the test to ScriptIsCreatedRunAndDeleted. Before the delete, it will post to api/scripts/runsync/{id} with a body holding a ProjectId key/value pair. It will then assert that "error" is null and that "log" contains "Result: 2".

For this to pass, resolving ids in a run has to stop going back through SQL Server. The view cache now reads view-to-model and model-to-project mappings from the metadata database through PaContext. The pretty-selection code uses the db context it already holds. The import project lookup can also take a TargetModelId. Other places that use a SqlDatabaseOperation during a run still need a look.